When a column of the IBAN table is renamed, its header in the IBAN table tree view keeps the old name. Ordinary tables already update their column headers on rename, and the mappings' cells are found through those header names. The IBAN table view should behave the same way. A renamed column should show its new name there too, and lookups by header name should keep working after the rename.

Column headers get built in two places. The IBAN table setup walks `ble.IBANTable.TableInfo` and adds a `BLEItemTreeNodeColumnHeader` to `IBANTableTreeView.Nodes.Columns` with `column.Name`, `fontAttribute` and width 200, and it does nothing more. The per-table setup builds the same header for `nodeTable.Nodes.Columns`. It also subscribes to `column.Name.PropertyChanged` so the header's `Name` follows the column's name, because the mappings' cells are located by header name. The IBAN path lacks that subscription, so its headers go stale after a rename. That is the bug.

I could copy the subscription into the IBAN loop, but that would leave two copies of the same construction to drift apart again. Instead I'll pull header creation into one private helper that takes the target `BLEItemTreeNodes` and the `BLEItemFentelinColumn`. It constructs the header on `nodes.Columns`, adds it, and wires the rename handler. Both loops then call it. The explanatory comment moves onto the helper. The later `Columns.Show()` calls stay where they are. The delegate captures the local `header` per call, so each column keeps its own header in both views.

Edge cases: the handler is never unsubscribed, which was already true for table nodes and now also holds for the IBAN view. If that view is rebuilt, stale headers may probably keep receiving updates, and that still needs a look. `TableInfoAdded` may also build headers for newly added columns and should probably use the helper too. A test should rename a column of the IBAN table and assert that the matching header in `IBANTableTreeView` carries the new name, and check that ordinary table headers still follow renames.